The meter clock handlers (write date from the PC clock, read date from the meter, write date from the date box) each test the reply twice: once in the outer branch, then again with an identical inner test. This makes the success paths harder to read and suggests some reply could pass the first test and fail the second, which cannot happen. The duplicate tests should go, so each handler checks its reply once. Messages, the date box contents and the error branches must behave exactly as they do now. The register read handler has the same duplicate test and should get the same treatment.

Today each of the three date handlers first calls WaitReplayFromMeter, then enters a branch only when ValidDL645Packet(recdata, j) is true and the length and control byte match. For the two write paths that means j == 0x0C and recdata[0x08] == 0x84. For the read path it means j == 0x12 and recdata[0x08] == 0x81. Inside that branch the same length and control-byte test is written out again before any work is done. Neither j nor recdata is assigned between the two tests, so the inner one is always true once the outer one has passed. Its else side is empty. So it is dead weight: an extra nesting level that makes a reader wonder what case it covers.

I keep the combined outer condition as the single gate and lift the body of the inner block up one level. The alternative the code hints at is the opposite: check only ValidDL645Packet outside and leave the length and control test inside. That would change behaviour. A valid packet with the wrong length or control byte, such as the meter's error reply, would then fall into the outer branch and print nothing, instead of reaching the else branch that prints the "Write date to meter error!" or "Read date from meter error!" text and the clock error line. The comment on the first write handler states that any other reply counts as a date write error, so the full test must stay in the condition that picks between success and error.

Edge cases are few because the change is purely structural. The && chain still short-circuits in the same order: packet validity first, then length, then the byte at index 0x08. So no index is read on a path where it was not read before. In the read path, the decoding of year_set, month_set, day_set and week_set still indexes back from j with the same offsets, and j is still 0x12 whenever that code runs. The status text, the Focus call and Application.DoEvents stay the same and run in the same order. The way recdataString is built from the decoded bytes before it is passed to maskedTextBoxMeterClock_date is not part of this cleanup. I carry it over unchanged, and its field order still needs a look against the reply layout.

The register read handler in the other file has the same shape: an outer test on ValidDL645Packet, readBytes == 16 and recvBuf[8] == 0x81, repeated inside. I flatten it the same way. I move its comment about the stripped 0xFE lead bytes up to sit on the outer condition, because that condition is now the only place the rule is enforced. The byte swap into szDatabuf and the hex text keep their existing comment.

I also need a quick scan for other handlers in these files that follow the same pattern, so the codebase ends up consistent. Indentation of the lifted lines has to match the surrounding style, including the trailing Chinese comments on Focus and DoEvents, which I leave as they are.

A test should show that behaviour does not move. Feeding a valid 12-byte reply with 0x84 at index 8 to each write handler should append the matching success line. Feeding a valid 18-byte reply with 0x81 to the read handler should fill the date box and append the read success line. A reply of the wrong length, or with a different control byte, should land in the error branch with the same error text as before. A valid 16-byte register reply with 0x81 should still produce the same "Read register(Addr:... Data:0x...)" line.